In the sales order event handler, the check that decides whether line delivery dates differ from the stored ones breaks when the stored list is shorter than the current number of matrix lines. Indexing past the end throws, and the catch swallows the error, so the change is never treated as a difference and the follow-up logic is skipped silently. Any difference in length should count as a difference, and it should no longer throw. Separately, the lead-time unit combo and value text box are never released as COM objects, unlike the other items read at the top.

Today, in two places in the handler, I build list_of_dates from column "25" of the matrix and compare it element by element with mem_list_of_dates. The loop runs to list_of_dates.Count and indexes mem_list_of_dates[i] with no bounds check. The comments there already admit it: if the stored list is shorter than the current lines, the index throws and control falls into the catch. So the case where a user adds a line, which is probably the most common real change, ends up as a swallowed exception rather than a detected difference. If the stored list is longer, the loop finishes and reports no difference, which is also wrong, because a line was removed.

The fix I want is to treat a mismatch in counts as a difference right away, and to run the element comparison only while no difference has been found and the lengths match. I start difference as list_of_dates.Count != mem_list_of_dates.Count and add !difference to the loop condition. The index then never goes past the end of either list, and the loop also stops at the first mismatch. I could instead bound the loop by the smaller count, but then I would still need a separate length check, or a shorter or longer stored list would look "no different". Putting the count check in the initializer covers both cases in one place. Both comparison sites are the same copy-pasted block, so both need the same edit, and I update their comments to match.

The second issue is cleanup. At the top I read ComboBox deliveryLeadTimeUnitCB and EditText deliveryLeadTimeValueTxt straight from form.Items.Item("40").Specific and form.Items.Item("4").Specific. That never keeps the Item wrappers, so they cannot be released. The other controls follow a pattern of keeping the Item and its Specific in separate variables and passing both to Memory.ReleaseComObject at the end. I split these two the same way, into deliveryLeadTimeUnitCBItem and deliveryLeadTimeValueTxtItem, and add all four objects to the release call. I still need to check that nothing later in the method depends on these objects after that release point. The release sits after the changed-item paths, so it probably doesn't.

On edge cases: with both lists empty, the counts are equal and the loop doesn't run, so there is no difference, which is correct. Comparing the dynamic values with != behaves as it did before. I am not changing how values are read, only the length handling.

A test should check four cases. When the stored list has fewer entries than the matrix lines, the code reports a difference and does not reach the catch. When it has more entries, it also reports a difference. When the lists are the same length and differ at one index, the difference is detected. Equal lists should report no difference.